Tapping a video object sometimes does nothing, because the click is dropped whenever the pager's swipe control reports that a swipe is in progress. Every click on a video object should report that object's video info, so selection works every time.

Right now OnPointerClick returns early when assignSwipeControl is set and its IsSwiping is true. Only otherwise does it raise OnViewObjClick with a ViewObjClickEventArgs built from videoInfo. IsSwiping is a plain settable property on lanroLia_SwipeToSelect, so whether a click survives depends on whatever last wrote that flag. If that flag is stale, clicks on video objects are silently lost. I would rather drop the guard than try to keep the flag accurate. A separate flag that has to stay in step with pointer state is exactly what goes wrong here.

Once the guard is gone, nothing reads IsSwiping. I'll remove the property and its summary from lanroLia_SwipeToSelect, and update the class comment on the click handler. The assignSwipeControl field probably becomes unused. It still needs a look, along with any code or scene setup that writes IsSwiping. A test should check that a click raises OnViewObjClick with the object's videoInfo even with a swipe control assigned. It should also check that nothing is raised when no handler is subscribed.